On TA_RotateOverTime, calling ToggleRotation before the action has ever been triggered throws. After a trigger, it pauses or resumes only the most recently set-up transform. Toggling should apply to every transform in TransformsToRotate and should be safe to call at any point, so multi-object rotations can be stopped together.

ToggleRotation today just sets `_ia.enabled`. That single field is the only handle it has. Before any Trigger it is presumably still null, which is where the throw comes from. Once RotateTransforms has run, it probably holds only the component for the last transform it touched, so a fan and a wheel can't be paused together. Guarding the null alone would not fix the second problem. I'd rather walk TransformsToRotate and use TryGetIA to find each transform's IA_RotateOverTime. Any transform that has no component yet is skipped, which also covers the before-trigger case without a special branch. I still need to confirm TryGetIA exists with that out signature and doesn't create components.

The test adds two transforms with SpinForever at 90 degrees/sec and calls ToggleRotation(false) before Trigger, which must not throw. It then triggers, runs 5 frames, toggles off, and runs 5 more. Both fan and wheel should sit at 9 degrees, showing both stopped together.